In the label-sheet export, the array that holds the individual-event labels has a meaningless name, `DAJoGV`, while its sibling arrays are named `tous` and `relais`. A reader cannot tell which label set it is. It should have a clear name that matches the naming of the others, so the code is easier to maintain. Output stays the same.

The method builds three two-dimensional string arrays, each a single column of nine labels. `DAJoGV` carries the individual-event labels (Epreuve, Nom, Prénom, Licence, Catégorie, Club, Temps, Série, Ligne). `tous` and `relais` carry the other layouts. When `mElement.Epreuve.Number == 1`, `DAJoGV` is assigned to `cellContactRef1.Value2`. Its name is unclear and tells nothing about its role, while the neighbouring arrays are named in French after what they hold. I'll rename it `individuel` to follow that pattern.

This is a pure rename. The contents of the array stay the same, and so does the condition that picks it. As far as I can tell from the shown context, the only other reference is that `Value2` assignment, which has to change with it. I should still search the project for any other use of `DAJoGV`, in case it appears outside these hunks. No behaviour changes, so there is no new test to write. If there is a check on the generated sheet's labels, it should still pass unchanged, and building the project confirms that no reference was missed.